When a selection is stored from the navigation with its proposed name left unchanged, its tab reads "(0 Objects)" even though it holds rows. The tab should show the real number of rows as soon as the selection is stored, as it already does for selections read back with the project.

In the store path, AddSelection puts the new control into the full list, and the tab text is written then. Only after that does GetLayerSelectionControl(ls, false) find ilc2, and SetObjects(ilc.ObjectKeys) copy the rows in. So the caption is built while the control is still empty, and it reads "(0 Objects)". If the user keeps the proposed name, nothing renames the selection afterwards, so the caption is never written again. I plan to call SelectionNameChanged(ls) right after SetObjects, before EndUpdate. That reuses the routine that already writes the tab caption, rather than adding a second place that formats it. Calling it again when the name has not changed should be harmless, but I still need to check that it does not also fire rename side effects.

The test goes through the existing StoredSelection helper. It reads the private ultraDockManager1 from the container by reflection and takes the last DockableControlPane. It then asserts that the pane text contains the stored name followed by "   (4 ", which pins down the spacing and the row count without depending on the wording "Objects".